On the admin page for creating a photo gallery, the assignment drop-down lists (driver and co-driver) grow after every postback, such as an upload or any other round trip. Each person then shows up more than once. After a postback, each person should appear exactly once in each list, as on first load, so admins can pick the right entry without clutter.

Page_Load calls VyplnPrirazeni() on every request, not only the first one. On a postback ASP.NET already restores the list items from view state, so filling them again appends a second copy of every entry. The fix is to call VyplnPrirazeni() only when !IsPostBack and let view state supply the items afterwards. I could instead clear the lists before refilling them. That would work around the duplication, but it costs a database round trip on every postback and probably loses the user's current selection, which view state would otherwise keep. Skipping the fill matches how the rest of the page already relies on postback state. VyplnPrirazeni may fill other controls too, such as the rally assignment. If so, those need view state enabled as well, and that is worth a quick check.

The test should insert a person with a unique surname into JezdecSpolujezdec with Role 2. That person probably qualifies for both the driver and co-driver lists. The test then loads the page, submits a plain postback, and asserts that the surname appears exactly twice in the returned HTML, once per list. The inserted row has to be deleted in the finally block so repeated runs stay independent.